In the code-list forms (dodatki, dohodnine, prispevki, olajšave, lestvica, minulo delo, relacije, razredi, VP), rows that a user adds with the Dodaj button and types into the grid are not reliably saved. This is worst when the list starts out empty and the user enters several rows one after another, then closes the form. The last row, which is still being edited, is especially at risk. Every row entered this way should be written to its table when the form closes, because users build these lists from scratch and silently losing rows corrupts payroll inputs.

Each of these forms shows its table in a grid called DGtabela and has an AddNewItem toolbar button that starts a new row. The user then types into the cells. Saving probably depends on the binding source committing the row and the form writing pending changes on close. When the list starts empty, or when the current row is still in edit mode at close, a row can stay uncommitted and be dropped. I still need to look at how each form's close and row-validation handlers end the edit and flush changes before deciding on the production fix. It has to work the same way in all nine forms.

I want a test that drives the real UI path, not one that inserts straight into the data table. It focuses the grid, clicks AddNewItem, selects the cell of the key column by DataPropertyName, calls BeginEdit and sets the editing control's text. It then does the same for a second column. Moving to the next cell ends the previous edit, just as a user's keystrokes would. Doing this twice, with values "11" and "22", covers two things: committing the first row when Dodaj is pressed again, and committing the second row when the form closes while that row is still being edited. I match columns case-insensitively because the property names differ in case between forms.

The test is a theory over form name, table name, key column and one other column. For each form it asserts that exactly two rows exist whose key is '11' or '22' and whose second field equals the key. It relies on the existing Pokazi, Clan and Stevilo helpers and on each form's table starting without those keys. The lestvica and minulo forms use numeric columns, so I compare the second field with the key rather than against a string literal.